The survey follow-up statistics undercount metastasis and deceased cases. Right now a case only counts as metastatic if it also had a recurrence, and only counts as deceased if it also had metastasis. So a patient who died without a recorded metastasis, or who had metastasis without a recurrence, is missing from those numbers, and stays in the interview collective. The overall metastasis total has the same problem. Each category should be counted independently from each interval's case list, in both places where these statistics are computed. Separately, the questionnaire date-window check never matches any case that has questionnaires, and should work.

For each follow-up interval (6 months, 1 year, 2 years, 3 years) the code sets the interval total to the previous interval's interview collective. It then calls GetCasesWithRecurrence on that total. Next it calls GetCasesWithMetastasis on the recurrence list, not on the total, and GetDeceasedCases on the metastasis list. The comment in the first method says this nesting is deliberate and that the order of the lines matters. The effect is that deceased is really "recurrence and metastasis and deceased", and metastasis is really "recurrence and metastasis". Everyone else who died or had metastasis gets through GetSubstractionOfCases and is carried into the next interval as if still reachable for the survey.

The fix is to pass each interval's totalCases list to all three filters. Then recurrence, metastasis and deceased are independent views of the same population, and their order no longer matters. I'll rewrite the comment to say that. The same block is copied into a second method further down, which computes these fields the same way. Both copies have to change together, or the two reports will disagree.

The metastasis total has its own version of the bug. It is computed as GetCasesWithMetastasis on the summed recurrence total, so it inherits the recurrence restriction. I could point it at totalCases_number_total instead. But that total includes the pretherapeutic list and re-includes each interval's population, so it would count cases that were never classified in an interval. Summing the per-interval metastasis lists with GetSumOfCases matches how the recurrence and deceased totals are already built, so I'll do that and update the comment to match. A case removed at one interval never reappears later, so the interval lists should not overlap across intervals.

One edge case is overlap within an interval. A patient with both recurrence and metastasis, or with metastasis who later died, now sits in two or three lists at once. Whether the interview collective stays correct depends on how GetSubstractionOfCases treats a case that appears in more than one subtrahend. If it removes by identity, the result is fine. If it subtracts counts, the collective goes too low or even negative. The same applies to the total collective, which is recomputed by subtraction from the totals. I still need to look at that helper before I rely on it.

The date check near the end has its own bug. The predicate inside pqList.All requires DateQuestionnaire to be both before compareDate plus minMonths and after compareDate plus maxMonths. When minMonths is below maxMonths, which is probably always the case, no date can satisfy both. So All fails for any case with questionnaires and is true only for an empty list. Changing the conjunction to a disjunction makes the predicate mean "outside the window". The check then passes only when every questionnaire falls outside the window. Any single row inside it excludes the case, which is what the surrounding comment describes. The boundaries stay strict, so a date exactly on either edge counts as inside the window.

Tests should pin down several things. A case with metastasis but no recurrence must be counted as metastatic and must drop out of the collective. A deceased case with neither recurrence nor metastasis must be counted as deceased. A case in all three lists must be removed from the collective exactly once. The metastasis total must equal the sum of the interval values. Both methods must give the same figures for the same input. For the date check, I need a case whose questionnaires all sit outside the window, one with a single row inside it, and one with a row exactly on a boundary.